Entering a level whose world has no entry in the music configuration crashes the audio code instead of just playing no world music. This happens both when layer fading is checked and when a narration level starts its story music. Such worlds should simply be skipped, because not every world needs its own layering.

Today CheckFadeLayers only guards against a negative world or level. For any non-negative world it fetches MusicOrder.GetWorldFading(world) and uses the result as wlf. The doc comment already admits that a world missing from MusicOrder makes wlf null and throws there. A second spot has the same problem. When WorldOrder.IsNarrationLevel is true, the level-loading path passes MusicOrder.GetWorldFading(worldNumber) straight to ChangeStoryMusic, which probably dereferences it as well.

The fix is to treat a missing world the same way as a negative index: do nothing. I will add the null check to the existing conditions and not wrap the calls in try/catch. A silent no-op fits the current contract and keeps the early-exit style. GetWorldFading runs twice per check. That is cheap, but it still needs a look if the lookup turns out to be costly. I will update the summary comment to match.

A test should load a level in an unconfigured world, including a narration level. It should confirm that nothing throws and that the mixer layers for configured worlds still behave normally.